Several bugs appear around combinations and level transitions. Scoring a combination that triggers a level-up credits its goal to the new level instead of the one it was played on. Leveling past the last defined level misbehaves. After the hand is cleared, the card selection goes stale. All three should be fixed so progression and selection stay consistent.

When a combination is played, `ChangeScore(points)` runs before the goal loop. Scoring can pass the level check, and that calls `LevelUp()`, which probably replaces `currentLevel`. The later loop over `currentLevel.GetGoals()` then marks a COMBINATION goal on the next level, so the new level starts with a goal already ticked. I'll capture the level in a local before scoring and iterate over its goals instead. Separately, the level-pass check calls `LevelUp()` even when `level` is no longer below `levels.Count`, so I'll add that bound. In the branch that destroys cards and calls `hand.Clear()`, `selectedCards` still holds the destroyed cards, so I'll reset it to a new list.

Tests should check that the next level's second goal stays off after a level-up combination. They should check that a stored card that was selected shows "0 / 5" selected once the hand is cleared. They should also check that starting at level 42 with a huge score doesn't break and still shows "Level: 42".